World generation places the wrong blocks in three spots. The floor at y = 0 should be the dark material that can't be broken, so players can't dig out of the world. The fill under a point of interest should be ordinary ground that matches the terrain around it. The bush generator should plant dead bushes. Every generator that lays the world floor should agree on that block.

Right now the terrain generator does three things with block types. For a bottom chunk it creates Bedrock at y = 0. When a point of interest sits above the terrain, it fills from the column height up to and including the POI's y with HardGround. Plant index 0 places a Bush. The block table gives EBlockType.DarkMaterial the damage type DamageNone, so that is the block meant to be the unbreakable floor. Bedrock, HardGround and Bush are probably not the types the block table describes for these roles, which means the generator is out of step with it. The POI generator also puts Bedrock at y = 0, except under a grass bottom cell, so it has to switch to DarkMaterial in the same step. If only one of them changes, the floor would be mixed depending on which generator filled a column.

I could keep the old names as aliases of the new ones. But two names for one block invites the next generator to pick the wrong one, so I'll call the real types directly. The ore layer above the floor, the grass check in the POI generator and the ESource values stay as they are. I still need to look through the rest of the project for places that check for Bedrock, HardGround or Bush, such as saving, mining or plant logic.

A test should generate a bottom chunk and assert y = 0 holds DarkMaterial with DamageNone. It should also check that the cells from the column height up to the POI's y are Ground, and that plant index 0 produces Deadbush.